The viewer's local control port answers HTTP GETs such as setserver, show and scene from any web page the user happens to open. Another site's page can quietly switch the viewer to a different server or change what it shows. Only pages from the server the viewer is connected to should be able to send commands. The user's own address bar and local programs must keep working. Refused requests should get a real error response, not "OK". Other browser requests and blank lines should no longer be treated as single-letter commands.

ControlClient turns each incoming line into a header, a request, or a raw command. Any line that is not a GET is handed to Srv.Command as a letter plus a payload. So a browser's other requests, such as a preflight probably, become commands, and an empty line would fail on Line[0]. Header lines are split on every ':'. That cuts an Origin such as "http://host:port" down to "http", so I have to split into at most two parts before I can compare origins at all. setserver swallows every exception and still answers "OK". SendErrorResponse writes the 500 but never flushes before closing, so the client likely never sees it. The size read uses Read, which can return fewer than 4 bytes. ReadExactly fixes that.

For the check, I rely on what the browser already sends. Origin, or a Sec-Fetch-Site other than "none", means a page made the request. Such a request is allowed only when its Origin equals "http://" plus Srv.Srv.WebServerURL, and if Sec-Fetch-Mode is present it must be "cors". WebServerURL always carries the port, but a browser leaves out ":80". So I drop ":80" the same way setserver already does when it compares servers. Requests with neither header come from the address bar or other programs and still go through. A refused request throws inside the existing try, so it gets the 500. The blocking itself stays in this one request handler, ahead of every resource. Any other request line ending in " HTTP/1.1" just closes the connection.

Other files need work too. Clients is touched from the accept thread, Update and OnDestroy, so it needs a lock. The command queue waits should not time out and then go on unguarded. Parsing "show" parameters should fall back to -1 on bad input. The tests should pin the following: a foreign Origin gets a 500, and so does a cross-site Sec-Fetch-Site, and the server stays the same after both. An Origin matching the connected server is accepted and switches the server.